When a data block is read, a line starting with "*" (leading whitespace allowed) currently ends the block, so any settings after it are silently dropped. "*" lines should be skipped as comments, and reading should continue until the "End" line.

Right now Set(DataReader) skips lines until one matches bRegEx ("Begin" after optional whitespace). It then passes each following line to Set(string) until eRegEx matches. eRegEx accepts either "End" or "*", so a "*" line ends the block just as "End" does. Anyone who uses "*" to comment a line inside a block loses every line after it. The method's own comment describes this, but it is the behaviour I want to drop.

I'm removing the "*" alternative from eRegEx so that only "End" ends the block. Inside the loop I skip lines that start with optional whitespace and then "*", instead of sending them to Set(string), which would probably raise a Warning for them. A "*" line that comes before "Begin" is already skipped along with any other line. A test should cover a block with a "*" line in the middle, checking that the lines after it are applied and that no warning is raised for the "*" line itself. It should also cover an indented "*" line and a block that ends with "End".